When the dealer's fifth card clashes with a card already on the table, the placed card is destroyed and a redraw is requested, but no replacement is ever placed. The slot is left empty. A clash should remove the card and place the redrawn card in its stead.

On a match against another dealer card's type and number, fifthDealerCardScript logs "the same". It then destroys the object found as "fifthCardDealer(Clone)" and sets MakeThe5th so the next frame draws again. isNotCrated stays true, though. Once the card has been placed, the spawn path never runs again, so the redraw only changes the stored numbers. The table ends up with no card object at all. The old comment says as much. I fix it by clearing isNotCrated right where the card is destroyed, which ties the flag to whether a card lies on the table. The same pattern shows up across the other card scripts except secondCardDealerScript, whose clash destroyed nothing, so they get the same change and it gets the destroy as well.

Edge cases: if nothing is found, Destroy gets null, and clearing the flag still lets a card be placed, which is what we want. Because the clash check runs every frame, one clash after another keeps destroying and re-placing until no card matches. A test should force a clash on a placed fifth dealer card and assert that exactly one "fifthCardDealer(Clone)" exists afterwards, with a non-clashing value.